The NetKernel and Counter libraries are moving under a common PG root namespace. The DalroVik form still imports and fully qualifies the old bare names, so it no longer compiles against the renamed libraries. It needs to build against them again, with its behaviour unchanged.

The DalroVik form imports NetKernel and Counter with using directives. Its fields are typed with fully qualified names: NetKernel.Channel for channel, NetKernel.TransmSerialPort for serialport, and NetKernel.Transceiver for the public transceiver. The Channel, TransmSerialPort and Transceiver classes now live in PG.NetKernel, and the Counter field classes such as Power now sit in PG.Counter. The old names therefore resolve to nothing, and both the usings and the qualified field types break.

The simplest repair is to rewrite the two usings to PG.NetKernel and PG.Counter and to qualify the three fields as PG.NetKernel.*. I keep the full qualification on the fields rather than shortening them to bare type names, because the form is inside namespace DalroVik and may have its own members or enums whose names could collide. Other DalroVik files that reference NetKernel or Counter probably need the same edit and still need a look. No runtime behaviour changes, so the real test is that the solution compiles and the port and transceiver still open and exchange packets as before.